SQL sent to the Query endpoint does not always run as written. A plain `SELECT PROJE_KODU FROM TBLPROJE ORDER BY PROJE_KODU DESC` should return the projects in descending order (P2, then P1), but the text that reaches the database can differ from what the caller sent. Queries should run exactly as submitted, with every clause, literal and spacing intact. Otherwise callers get results that silently ignore parts of their statement.

`SqlPrint.GetString` turns a parsed `TSqlFragment` back into text by running `Sql110ScriptGenerator.GenerateScript`. It lives in the query blacklist helper, so the Query path probably parses the caller's T-SQL, checks it, and then executes this printed text instead of the raw input. A script generator does not echo the input. It rebuilds the statement from the object model for a fixed SQL Server version, with its own formatting and whatever that model keeps. So the executed SQL can lose or reshape clauses the caller wrote, and the ordering case is what shows it. Swapping to another generator version would still rebuild text rather than reproduce it.

Instead I'll rebuild the text from the fragment's own `ScriptTokenStream`. I'll append each token's `Text` from `FirstTokenIndex` through `LastTokenIndex` inclusive. That gives back exactly the source span the fragment covers, including comments, whitespace and N'' literals, and it still works when the fragment is a sub-part of a larger script. This needs a `StringBuilder`, and the doc comment should say the method returns the original text. I should check other callers of `GetString` to see whether any relied on normalised output.

The test should insert a second project with a non-ASCII description (`İkinci`). It should assert that `ORDER BY PROJE_KODU DESC` returns P2 then P1. It should also keep the existing single-row, `PostNetRS` and UPDATE checks, and confirm that both projects read back with their descriptions intact.